The import mask for gbXML buildings needs a profile assignment view. Rooms with similar character should be grouped into bundles. Each bundle should show its state and a suggested usage profile. Open rooms should be listed with a traffic-light indicator. The catalogue should be offered so a profile can be chosen by hand. Today the zone plan carries none of this. A hand-picked profile also cannot be withdrawn again.

Today the zone plan builder walks the plan steps and keeps a per-room `profil` dictionary. A "PROFIL" step with a non-empty Nutzung sets that dictionary for the affected rooms. There is no step that clears such a hand-set profile, so once a room has one, the user cannot go back to the automatic suggestion. The plan data returned also has no profile assignment at all. It has zones, the unassigned rooms, the placed count and Einzonig, so the mask has nothing to render bundles or an amber light from. I add a "PROFIL_ZURUECK" case that removes the affected rooms from `profil`. I update the doc comment to list it among the steps that change the plan.

I fill `Profilzuordnung` from a separate helper, `EinfuhrProfilzuordnung`, in another part of the partial class. It receives the rooms, the hand dictionary and the Vorbelegung `v`. Hand entries mark a room as HAND and override the catalogue suggestion. I keep the bundling and state logic in that helper rather than inline, because the plan builder is already long. The `profil` dictionary then serves both the zone profile and the assignment view. Removing an entry probably lets the room fall back to its automatic state. A test should pin that an OfficeOpenPlan pair bundles with a Großraumbüro suggestion. It should also pin that a DiningArea room stays open with Kantine as a candidate and the light on GELB, and that a hand choice closes that room and turns the light green.